The roll chip behaviour keeps its "attack in progress" flag in a bool field called `renderer`. That name hides the `renderer` member every Unity component already has, which draws a compiler warning and makes the code misleading to read. The flag should have a name that says what it means, and the attack should behave exactly as before.

The bool field `renderer` is set to true just after the "chipattack" animation starts and damage is applied to the target panel. It goes back to false once that animation's length has elapsed. While it is true, the per-frame update turns on the MeshRenderer under `hair` and turns off the SkinnedMeshRenderer under `hairduo`. The trouble is the name. A MonoBehaviour already inherits a `renderer` property, so this field shadows it. The compiler warns about the hidden member, and anyone reading `renderer = true` would reasonably take it for the component rather than a state flag. Renaming the field to `attacking` describes the state it tracks and stops the shadowing. I prefer that to marking the field with `new`, which would silence the warning but leave the confusing name in place.

I need to be careful which uses I rename. Only the bare field uses change: the declaration, the condition in the update, and the two assignments in the attack coroutine. Calls like `hair.renderer.material` and `hair.renderer.enabled` reach the inherited component property on another object and must stay as they are. I also have to check the rest of the class for any other bare use of `renderer`. After the rename, the project should build without the hiding warning. The hair overlay should still appear only during "chipattack" and be hidden again afterwards.